The shared enum class has overlapping types for the same ideas: several account-status enums and split transaction and instalment enums. Callers pick different ones for the same status. Consolidate onto one set so account status values mean one thing everywhere, and keep deposit creation, FD renewal and conversion compiling and working.

In the daily-transactions code, the new-deposit path sets the record's status from AccStatusEnum. It uses heOpen for a normal deposit and heClosed when pIsFDRenewal is set. When converting from another account, it loads the old deposit with GetRecord(ConvFromAcNo, lngACNo, …), marks it heConverted and updates it. Meanwhile other modules write AccountStatus.Closed into SQL, so the codebase has parallel vocabularies for one status column. Folding everything into AccountStatusEnum means AccStatusEnum and AccountStatus go away, and this file has to move with them.

I map heOpen to OpenAccount and heClosed to AccountClosed. heConverted has no counterpart, so it joins AccountStatusEnum under the same name. An edge case: these members are unnumbered, so the integers stored in the status column probably differ from what the old enums produced. Existing rows and any queries comparing raw numbers need a look. A test should create a normal deposit, an FD renewal and a conversion, then check the status each record ends up with.